The chart view-model code that turns error bars and axes into rendering options is hard to follow and risky to change. It reads error-bar settings through single-letter members: z for the series, q for which side, s for the kind, u for the amount, v/w for the custom formulas, x/y for the custom values. Axis kind checks and automatic bounds use opaque letter methods too. I want these members to have descriptive names, here and in every other file that uses them, so the error-bar, trendline and axis code can be read and reviewed. Chart output must stay exactly the same.

The view-model helpers reach into error bars and axes through names that say nothing. BuildErrorValues walks errorBar.z.ei points, reads categories and values from z.dt and z.ds, and checks z.hn_.ab. It then picks positive values from x when v is non-empty and negative values from y when w is non-empty. AddErrorBarOverlay returns early when q is 0, builds a stroke from r, sets orientation from p, and switches on s to decide how u is used. The axis-pairing check calls ad() and aa(), the bounds code calls axis.u(out unit), and the error-bar and trendline collections are read through b and a(). Each use only makes sense if the reader already knows the letter mapping, and that mapping lives only in doc comments elsewhere.

The root issue is naming, not behaviour, so I am renaming members rather than adding wrapper properties next to the letters. Wrappers would leave two names for one thing, and the letters would keep spreading. On ErrorBarModel the new names follow its own doc comments: Direction, Include, Format, Type, EndStyle, Amount, PlusFormula, MinusFormula, PlusValues, MinusValues and Series. The summary that lists the letters gets rewritten without them. On Axis2, ad() becomes IsValueAxis() and aa() becomes IsCategoryAxis(), which is what they test. u(out unit) becomes GetAutomaticBounds(out unit), and the cg axis-collection accessor becomes Axes. The collections shared by trendlines and error bars get Count and GetEnumerator in place of b and a(). The load and save helpers also get LoadFromModel, ToModel, LoadFromModels and OnRangesChanged. The data-label range members gp_, q and e become Range, Values and GetCellTexts.

This touches more than one file. Every caller of these members has to move with it: the series code that refreshes error bars on range changes and builds or loads trendlines, the data-label text lookup, and the text-frame load/save. Anything else in the project that still uses the old letters will fail to compile, and that is the check I want. I still need to search for callers outside the files I am editing. ChartConverter.ad keeps its name, because it is a different member on a different type. I will also give the comments that still name ad() and aa() in the pairing check a look so they match the new names.

Edge cases live in the logic, which must not move. A single custom value applies to every point. Otherwise values are taken by index, and points past the end of PlusValues or MinusValues get no value on that side. Points with a missing category or value are skipped unless blanks display as zero, so the list can be shorter than the point count. When Include is 0 no overlay is added. A stroke at or below 0 is raised to 0.75. Percentage amounts are divided by 100. Chart types for which ChartConverter.ad is true always get horizontal bars. The comparisons and conditions stay as they are; only the names change.

I also have to keep each rename aimed at the right target. On the error-bar model, q means Include but elsewhere q is the data-label range's cached values, and s means Type while other types have their own s. A careless global replace would mix these up, so I rename member by member on its declaring type.

Tests should lock in behaviour, not names. For custom error bars I want cases with one value, values equal to the point count, fewer values than points, and a blank point under both blank-display modes. For the overlay I want Include None producing nothing, Percentage giving Amount / 100, StDev and FixedValue passing Amount, and the 0.75 stroke floor. For the axis check, two value axes or two category axes pair, mixed axes don't, and a null on either side or a second axis with cp set gives false.